Hosting the player's video in a composition window takes a lot of hand wiring today. Each host has to attach the player to the window and hand the returned swap chain to its view. It then has to keep the player's size and scale in step as the view is resized, refresh when the window moves to another monitor or its scale changes, recover after the display device is lost, and detach cleanly when done. I want one reusable piece that joins a player to such a view and does all of this reliably, so that hosts stop duplicating fragile glue code. I also want a test that proves the whole lifecycle works.

Today every host that shows the player inside a composition surface has to call Attach itself, pass the chain to its panel and forward size, display and device-loss events by hand. I want a small core object that takes a VPlayer and a view abstraction. The view exposes a window handle, the current SurfaceMetrics, MetricsChanged and DisplayChanged events, and SetSwapChain. The object attaches on construction with composition enabled and passes the returned chain to the view. It then calls Resize on metrics changes and RefreshDisplay on display changes. It also handles RecoverDisplayDevice by detaching and attaching again, and it reports NotifyDisplayRecoveryFailed for the revision if that fails. Keeping the view as an interface lets the core stay free of WinUI and lets tests drive it with a fake.

Dispose must unsubscribe from every event before it detaches. Otherwise a late resize after disposal would still reach the player, or the player would keep a recovery handler that points at a dead view. Recover returns true even when reattach fails, because the surface owns the loss and reports the failure itself instead of leaving it unclaimed.

The test uses a fake view that records the chains it is given and fires the events on demand. It reads the player's exported diagnostics "surface" section. It checks that exactly one non-zero chain was handed over, and that the handle, width, height, scale and the attached flag match the initial 640×360 at 1.5. After a resize and a display move it checks the new size and scale and a refresh count of 1. After dispose it checks that attached is false and that a later resize no longer changes the reported width.